The reports screens no longer build against the updated shared models and entities. Enum members across that layer now use PascalCase names, and the switch fragment's factory now requires an argument. This screen still refers to the old all-caps view-mode and currency values and calls the factory with no arguments. Please bring it in line so the project compiles again. The behaviour must not change. The donut card's currency/energy switch should start, sync and fall back exactly as it does today, including the euro-and-liters default when a gateway has no saved consumption settings.

This activity drives the donut card's currency/energy switch. On first run it adds a SwitchFragment under k_donutSwitch. Page changes and resume call _UpdateSwitch, passing whether m_model.DonutViewMode is the currency mode; on resume this happens only while CardDonut is visible. The switch handler maps the boolean to an eViewMode and passes it to m_model.SwitchDonutMode. When the gateway has no ConsumptionSettings, the label code falls back to a new settings object with euro and liters. All of this refers to eViewMode.CURRENCY, eViewMode.ENERGY and eCurrency.EURO. It also calls SwitchFragment.NewIstance() with no arguments, and the library no longer accepts any of these.

The shared layer has moved to PascalCase enum members. Sibling report screens get the same treatment: eEnergyUsage.Ch and Dhw, eChartSeries.Ch, eMeasurementSystem.UsCustomary and the renamed accessibilityPrefix parameter. So this is a mechanical rename here too. eViewMode.CURRENCY becomes Currency, ENERGY becomes Energy, and eCurrency.EURO becomes Euro. eGasEnergyUnit.LITERS is still written that way in the fallback, so I leave it alone. Casing in that enum is clearly not uniform, because another screen now uses kWh, so I check each member against the library and don't guess. I also don't keep aliases or compatibility shims in the enums. The other screens switch to the new names directly, and matching them keeps one vocabulary.

The factory is the one spot that needs more than a rename. NewIstance now takes a bool, and I pass false. I still need to look at what the parameter controls in SwitchFragment. I want the value that reproduces how the donut switch looked and behaved before, and false is probably the old default. I also check the other places that create a SwitchFragment, such as the trend switch, to see whether any of them needs true. The fragment is still added only once, behind _State.RunOnce. The OnResume guard on CardDonut visibility stays as it is, so reduced mode still never touches a fragment that was never added.

Verification is mostly that the build compiles. Beyond that, a check should pin down a few things. Toggling the donut switch still sends Currency or Energy to SwitchDonutMode. Coming back from ConsumptionSettingsActivity still switches to Currency when CanSwitchToCurrencyView is true. A gateway without saved settings still shows euro and liter labels. I also grep the rest of the project for leftover all-caps references to these enums.